The facility accessor that returns the collection of task log expressions is named as if it held experiments. It is called from many places: the task log table's columns and change handling, the view state that adds and removes expressions, commands, copy/merge and readers. Anyone reading these call sites is misled about what the collection holds. The accessor's name should say it returns the task log expressions, and every caller should use that name.

FacilityModel exposes the TaskLogExpressionCollection through a method called GetExperimentsStore, which simply returns LinkHelper. In this table class I use it in four places. The constructor subscribes OnLogExpressionsListChanged to the collection's ListChanged event, but only when skipExpressionHandlers is false and a facility exists. The ItemChanged handler indexes into the collection with e.NewIndex. The property-descriptor builder adds one ExpressionPropertyDescriptor per expression, in store order. The export property returns the collection, or null when LogExpressionsEnabled is off. None of this behavior is wrong. The name is, and readers take the wrong meaning from it.

I am renaming the accessor rather than adding a well-named wrapper beside it. A wrapper would leave two names for the same collection, and the old misleading one would stay in use. Because the rename is mechanical, every caller has to move in the same step: commands, the view state's AddExpression and remove paths, the facility's listener and unit-change loops, the reader that replaces an expression by purpose, copy-from-source, the count and name checks, the collection selectors, and the short alias CL. Callers elsewhere in the project probably need a search to confirm nothing still refers to the old name. The build will flag any I miss. Behavior should not change at all. Existing tests are the real check, especially those covering column order in the descriptors, event wiring on ItemChanged, and the null return from the export property when expressions are disabled.